The legacy trial's usage counter is never loaded when the add-in starts or saved when it shuts down. A session's use of the add-ins is not counted in the stored date file. It should be read at startup and written back at shutdown so the count carries across sessions.

At startup, Connect sets up Licensing3.LicenseManager (product version, copyright, Initialize) and then builds the AppToolbar. Nothing ever asks Licensing2.LicManager to load its stored usage counter. At shutdown it disposes CodeExplorer, CodeBuilder and LearnVBA and never saves the counter either. LicManager.Allowed can run during a session, but the legacy trial's count in its date file stays where it was.

I'll call Licensing2.LicManager.ReadUsageCounter right after Licensing3.LicenseManager.Initialize and before the toolbar is created. The toolbar and the controls probably consult Allowed, so the counter has to be loaded first. I'll call WriteUsageCounter after the controls are disposed, inside the same Try, so a failure there goes through Helper.ReportError like everything else. I'd rather hook into the add-in's own start and stop than write on every Allowed call. A test should seed a date file with "1300", start the editor, check that Allowed for excel returns true, stop the editor, and expect "1301" in the file. The test's Dispose should delete leftover *.date files from the shared hidden folder so tests don't leak into each other.